When the form loads module settings, the write guard is switched back on too early, so later loading steps can send values that are only being displayed back to the module. Loading should never write. Writes should resume only once loading is finished.

Right now `presencemode` sets `allowwrite` to false, reads the presence register and enables or disables the group boxes. Then it sets `allowwrite` back to true at its end. A comment in the caller even records that `allowedmodes` and `setmodes` therefore run with writes enabled. That defeats the guard's purpose. Any CheckedChanged handler triggered while those later steps load values can write them straight back to the module. The loading sequence has to own the guard, so `presencemode` should only clear it and leave it cleared. The caller turns it back on when its loading is done. I will update the comment in `presencemode` to say this and drop the misleading comment in the caller.

The risk is any call site that relied on `presencemode` re-enabling writes. If a caller never sets `allowwrite` true afterwards, the form would silently stop writing user changes. I still need to check every caller of `presencemode`, not only the tab-selection path, and make sure each one restores `allowwrite` after its last loading step. A test should confirm two things. First, loading through `presencemode`, `allowedmodes` and `setmodes` triggers no write. Second, a checkbox change made by the user after loading does write.